Two test classes in the KMatrixImporter tests each declare their own identical private MessageSaver host message manager. The duplication should go, with one shared version for both. Test parallelization should also be disabled, because concurrent imports interfere through CBDIAdapter's static StringBuilder.

Right now two test classes each end with a private sealed MessageSaver that implements IMessageManagerMessageSaver. The importer's own MessageIDList messages go to a MessageRecorder, and the bus-data importer's numbered messages are collected in a Numbered list of id, priority and joined parameters. The two copies are identical, so any change to how numbered messages are captured would have to be made twice. I'm moving it into the shared helper file next to MessageRecorder as an internal sealed class, so both test classes can use it without changes at their call sites. In that file I'll write System.Globalization.CultureInfo out in full rather than add another using. The test classes may then have using directives left unused, and I'll probably clean those up.

In the same file I'm adding an assembly-level Xunit CollectionBehavior attribute that disables test parallelization. CBDIAdapter builds ids in a static StringBuilder, so two imports running in different test classes at the same time can corrupt each other's ids. Putting the test classes into one shared collection would also work, but turning parallelization off for the whole assembly guards against any future test class that also runs an import. Each test should still pass when run alone and in the full suite, with the same recorder ids and numbered messages as before.